The friends panel has no test showing that declining a pending friend request or unfriending an existing friend removes that row from the list. It should, and both sides of the lobby state should be cleaned up: my incoming requests, my friend list and the other player's friend list. The local friends collection should be cleared too. Without a test, a stale row or a one-sided friendship could slip back in unnoticed.

The existing friend tests in this namespace set up players with AddPlayer, seed lobby state directly, call FriendsManager.Instance.ListRefresh, open the panel by clicking "Button Social", and wait on rows with UnityHost.RunUntil. The blocking and unblocking case follows that pattern, but I want a scenario that covers the two plain removal paths together. I plan to seed Ann as an incoming request in lobby.FriendRequests for Me.pub.id. I will make Bob a mutual friend through lobby.FriendsOf on both ids. Then I wait until both rows exist, click "Button Decline" under Ann's requestButtons and "Button Unfriend" under Bob's friendButtons.

After each click I wait, with a bound of 200, for the row to go away. I do this rather than checking at once because the UI probably updates asynchronously. Then I assert that the request list is empty, that both sides of the friendship are empty, and that FriendsManager.Instance.Friends is empty. Checking the reverse side matters: an unfriend that only touched my own list would still hide the row. This is a test-only change.